The row edit state on grid rows now lives in one shared enum, and the old separate `RowState` enum no longer matches what rows carry. The column repository's save paths still filter on the old value. Saving columns should keep writing only rows that were actually edited, and should skip rows that are still unchanged.

Both column save paths in this repository, `UpdateColumns` and the one that calls `UpdateWithSolmeTra`, build `rowsToUpdateArray` by dropping rows whose `RowState` equals `RowState.UnChanged`. Grid rows now get their state from `BaseRow`, which sets `RowState` to `ManagingRowsEnum.ManagingRows.Unchanged` by default and in `SetUnchanged`. The property's type has therefore moved, and comparing it to the old enum value no longer fits. The fix is to compare against the new `Unchanged` value. I write it fully qualified as `Brivitro.Model.Enums.ManagingRowsEnum.ManagingRows.Unchanged`, probably to avoid a clash between the `RowState` property name and an enum type in scope. That also keeps the usings in this file as they are. Any other code that still uses the old enum still needs a look.

The filtering rules themselves stay the same. A null input, an empty input, or one holding only unchanged rows writes nothing, and `UpdateColumns` returns true for it. Tests should pin down three things. Only modified rows reach the unit of work. An all-unchanged list returns true without writing. In the `UpdateWithSolmeTra` path, history is written only after a successful update, and the rows are then marked unchanged.